The head office section's header shrinks to a tiny height whenever its expandable panel is built. Only its grid row keeps it visible. The panel's size is set on the wrong view. The panel should start collapsed and the header should keep its own intended size.

When Headoffice_expended_layout is built as a new white AbsoluteLayout, the code sets HeightRequest to h * 0.0001 and WidthRequest to w. It sets them on Headoffice_layout, not on the expanded layout. That looks like a copy-paste slip. It gives the header a near-zero requested height, and only its 0.07 grid row keeps it on screen. The expanded layout gets no size request at all. I'll point both requests at Headoffice_expended_layout so the panel starts as collapsed as its grid row, and I'll fix the comment to match. Headoffice_layout then keeps whatever size it was given earlier.

I'll check the expand and collapse handlers. They probably resize Headoffice_expended_layout, and they may have worked around the missing initial height. A test should confirm that the header's HeightRequest is no longer overwritten, and that the expanded layout's starting HeightRequest is h * 0.0001 with its width w.